Building the data classes gives "possible unintended reference comparison" compiler warnings in the add/remove accessors of the PropertyChanging and PropertyChanged events. The warnings clutter the build and would break it if warnings were treated as errors. The build should be free of these warnings while the event subscription behaviour stays exactly as it is, including under concurrent subscribe and unsubscribe.

Each accessor runs a compare-and-swap loop. It builds a combined or removed delegate from the expected value, calls Interlocked.CompareExchange on _propertyChanging or _propertyChanged, and loops while current != (object)expected. Only the right-hand side is cast to object. The left side is a delegate type, and delegate types define their own equality operators, so the compiler falls back to reference equality and warns that this may not be what was meant. At runtime it already compares references, and that is what the loop needs: it has to detect whether another thread replaced the field instance, not whether two invocation lists happen to be equal. So the behaviour is correct and only the code's intent is unclear to the compiler.

I will cast both operands to object so the reference comparison is explicit. Casting expected to its delegate type instead would switch to Delegate's value equality, which changes the loop's meaning and could exit the retry too early, so I won't do that. I use the same form in all four accessors. Other generated classes with the same accessor pattern probably need the same edit. A test should confirm that adding and removing handlers still works, including removing a handler that was never added, and that the build no longer emits the warning.